The listing and row-navigation queries for address location leases (and the matching queries in many other models) fail whenever the current session ID is not a plain number. The session ID is pasted into the stored-procedure call as a bare token, so an alphanumeric ID produces an EXEC statement that SQL Server cannot parse, and paging and first/last/previous/next navigation break. The session ID should reach the procedure as a proper string value, and a null should still be passed as null. The user ID and the numeric paging and row arguments should keep their current form.

Every query builder here (ALL, RowFirst, RowLast, RowPrevious, RowNext) concatenates an EXEC of SysDataSP with 'ALLAddressLocationLease', null, then the user entry ID, then the session ID, then the search term, then numeric paging or row arguments. The user ID and the session ID are both read with Utils.GetSessionValue and a default of "0", and both are inserted as bare text. Only the search term passes through Utils.valNull, which probably produces a quoted literal or null.

Bare insertion works for the user ID, which is numeric. The session ID is probably not. An ASP.NET session identifier is usually alphanumeric, and once it contains letters the EXEC line reads as an unquoted identifier or a malformed token. The procedure call then fails before it runs. The "0" default hides this whenever no session value is present, which is probably why it has gone unnoticed.

The fix is to wrap the session ID argument in Utils.SingleQuotesExceptNull. As its name says, that helper should single-quote the value unless it is null, and I need to confirm it actually does that, including how it treats embedded apostrophes. I am choosing it over valNull because valNull's rules for empty strings may not suit a session value. I want the session argument handled the same way in every model, and the sibling model classes take exactly this route. Moving the whole layer to parameterized commands would be cleaner in principle. But these builders return plain strings that are executed elsewhere, so that would mean reworking the execution path for every model. The immediate failure only needs the literal formed correctly.

There are edge cases. The defaults differ from model to model: "0" here, "1" in some siblings, and an empty string in the version that uses named parameters. With the helper, the "0" default becomes the string '0'. The stored procedure's parameter is then fed a character literal, so I should check that @SessionID is declared as a string type and that nothing relies on it being an int. For the empty-string default, the old code produced "@SessionID = ," which was already invalid. Quoting should give '' instead, depending on what the helper does with empty input. If GetSessionValue can ever return null, the helper's null path should emit the keyword null rather than quoted text.

The scope is wide. The same five builders exist in many model classes, written as plain concatenation, as interpolated strings, and with positional or named arguments. All of them need the same wrap on the session ID and nothing else. The user ID stays bare, and the page number, page size and row id keep their invariant-culture formatting. I should search the whole project for every remaining GetSessionValue(Sessions.SessionID use inside an EXEC string, so none is missed. I should also check whether any stored procedure compares SessionID numerically.

A test should build each of the five strings with a known alphanumeric session ID in the session and assert that the value appears enclosed in single quotes in the session-ID slot. It should also assert that the user ID remains unquoted, that the numeric arguments are unchanged, and that a null session yields null rather than 'null'. Executing one generated statement against a test database would confirm that it parses and returns rows.